The input control module's scaling methods are misspelled: UpdateScallingWithStandalone, UpdateTouchScallingWithStandalone and UpdateScallingWithTouch all use "Scalling", and a local variable in the touch-pinch code is spelled "orignalScale". The typos make the public methods harder to find by search and look careless in a shared codebase. Spell "scaling" and "original" correctly throughout this class, including at every call site inside it. Wheel zoom, drag-to-scale and pinch-to-scale must behave exactly as they do now.

Every frame, the update routine in this class calls UpdateScallingWithStandalone when enableScale is set. Under touch support it calls UpdateScallingWithTouch when exactly two fingers are down. It also calls UpdateTouchScallingWithStandalone from two places further down. Each of the three is a public method. Inside UpdateScallingWithTouch, a local called orignalScale holds this.transform.localScale. It is used to build the new scale, which is applied only when its x component is above 0.3. None of this logic is wrong. The problem is the spelling.

I will rename the three methods to the correct spelling of "scaling" and the local to originalScale. The bodies stay exactly as they are: the wheel multiplier, the press-time-based drag scaling, the pinch offset divided by 25, and the 0.3 threshold. An alias or an obsolete wrapper under the old names is possible, but this is a small internal typo fix. Keeping the misspelled names alive would defeat the cleanup, so I'm renaming outright.

The real risk is outside this file. Because the methods are public, another script may call them directly. The compiler would catch that. It would not catch references by string, such as SendMessage or Invoke calls, or UnityEvent bindings set in the inspector on scenes and prefabs. Those would fail silently at runtime. Before settling on the rename, I need to search the whole project, including serialized assets, for "Scalling". The local variable rename carries no such risk. I also need to update all four call sites inside the class: one for the standalone wheel path, one for the two-finger path, and two for the touch-drag path.

For verification, the project must compile cleanly after the rename. Then a quick manual or play-mode check should confirm that mouse-wheel zoom, vertical drag scaling and two-finger pinch still scale the object the same way. Pinch in particular should still refuse to shrink once x would drop to 0.3 or below. A test that calls the renamed methods by name would lock in both the new names and the unchanged behaviour.